Ward protection around storage access is not reliably honoured: a ward whose radius covers a position on the ground plane can be missed when it sits at a different height or in a neighbouring zone. Every ward covering the point should be found.

Right now the lookup computes `reach` as the largest configured ward radius. It then calls `Near(point, reach + 1f, WardTemp, ...)` with a filter on `_wards.ContainsKey(z.GetPrefab())`. I still need to confirm how `Near` measures distance and which ZDOs it looks at. It probably uses a full 3D distance or a limited candidate set. Either way, a ward high above or below the point is dropped before its own XZ radius check in the loop ever runs. To fix this I will gather candidates directly from `ZDOMan.instance.FindObjects` for every zone within `ceil((reach + 1) / m_zoneSize) + 1` of `ZoneSystem.GetZone(point)`. The shared `Visited` set is cleared once first, so the zone walk does not add the same ZDO twice. After that I drop null, invalid and non-ward ZDOs.

I deliberately skip any height filter and leave the XZ check to the existing loop. If `ZDOMan` or `ZoneSystem` is not available yet, `WardTemp` stays empty and `denied` stays false. Tests should cover two cases: a ward far above the point but inside its XZ radius must deny access, and a ward in an adjacent zone must be found.